Two loops that wire click handlers and tooltips onto the row controls in the space lists (folder rows and file rows) name their loop variable `fijo`. The name means "fixed" and says nothing about what the variable holds, which is just each control of the row. Other files in the project are getting the same clean-up of misleading local names. The loops should read clearly, and nothing visible to the user should change.

In both row builders, a foreach runs over an array of the row's controls: fila, l1, l2, lt and barra for folders, and fila, icono, l1, l2, lt and lf for files. On each one it attaches Click to open the path in Explorer. For files it also attaches DoubleClick to open the file through Galeria.Abrir. It then sets the tooltip with the path and a hint. The variable is called `fijo`, which suggests something pinned or constant. That is misleading, because it is simply the current control. The fix is a plain rename to `control`. It matches the declared type, and it is the same kind of change being made elsewhere (`cuando` → `discos`, `foco` → `cambiado`, `i2` → `i`).

I need to check that `control` doesn't collide with anything in scope. It is only a local inside each loop, and the lambdas capture `ruta`, not the loop variable, so closure behaviour stays the same. The type `Control` and the variable name differ by case, which C# handles fine. Nothing else changes: the controls, the events, the tooltip text and the comment about why handlers go on every child all stay as they are. No new test is needed beyond building the project and checking by hand that clicking, double-clicking and hovering on any part of a row still behaves as before.